The colour-saving and colour-reading code across the game scripts carries needless noise. The shop multiplies each stored colour channel by 1 before saving it, and the readers cast values that are already floats. Both make the colour pipeline harder to read and suggest a conversion that does not exist. This is a readability cleanup. Stored values and on-screen colours must stay exactly the same.

In ShopButtonScript, SetColor writes twelve PlayerPrefs floats: red1 through blueH, covering the two player sets, the camera set "C" and the "H" set. Each one is taken from values[0] through values[11] and multiplied by 1. That multiplication does nothing to a float. It only makes a reader wonder whether some scaling was intended. The readers in CameraMovement2, BorderScript, ContinueScript, ExplosionScript and ExplosionParts wrap PlayerPrefs.GetFloat in a (float) cast, which is also a no-op because GetFloat already returns float. ExplosionParts also reads myPart.gameObject.layer. That is redundant only if myPart is already a GameObject, and the new form implies it is, but I should confirm its declared type before changing it.

I am removing the noise and not introducing some shared scale factor. The readers already divide by 255 to reach Color's 0–1 range, so the stored values are meant to be raw 0–255 channels, and writing them as-is matches that. The keys and their order have to stay identical so existing saved prefs keep loading. Any remaining scripts that read these keys with the same cast pattern probably deserve the same treatment, and I still need to check for them. A test should pin down that after SetColor, each key returns exactly its values[i], and that the derived Color is unchanged.